The result of capturing transfer roots is read under different member names in different places: Snapshot, Selection, References, Visible and Changes. This MTP upload path should use the same names as every other capture caller, so the capture shape is consistent and callers stop drifting apart.

Today this MTP upload path calls CaptureTransferRoots and reads capture.Value.Snapshot. It copies the snapshot with ToArray inside a try and releases it in the finally, so the release happens even if the copy throws. It then passes capture.Value.Visible into the MtpUploadDraft. Other callers of the same capture use Selection, References, Changes and VisibleRoots. The capture result is being settled on two names, Roots for the releasable item collection and VisibleRoots for the visibility data. I rename both uses here rather than keep old aliases, because aliases would let the names drift again.

The try/finally shape stays as it is, and the empty-roots check after it is unchanged. Sibling callers change in step: the archive F8 delete, the copy path, and the batch reference transfer. Some of them also change how they release a selection or pass a focus option. What needs testing is that an MTP upload still sees the same roots and visible set as before, and that the roots are still released when ToArray throws. The project should compile with no references left to the old names.